When I pause a level and then choose Restart or Main Menu, the game stays muted afterwards. The reloaded level, or the main menu, has no sound until the player does something else. Leaving the pause menu by either path should bring back the player's saved master volume, as well as the normal time scale.

Pausing evidently drops AudioListener.volume, probably to mute the game while paused. onClickRestart and the main-menu handler in GamePlay only reset Time.timeScale to 1 before loading, so the next scene inherits the muted listener. That is a global setting that survives the scene load. The existing comment already explains why timeScale has to be reset before loading. The volume has the same problem, so I'll restore it right there with PlayerPrefs.GetFloat("MasterVolume"). Doing it in both exit handlers seems cleaner than having each scene reset volume on start. That matches how timeScale is handled, and it doesn't depend on the menu scene knowing the pause state.

The gameplay test should pin this down. It should check that after pause plus restart the volume is back to 0.7. It should also pause the restarted instance before calling onClickMainMenu, so the main-menu path is tested from a muted state, and then assert that the menu music plays at 0.7 volume rather than only checking isPlaying.